The plate-tap coroutine in the rice script is called just "p". That name says nothing about what it does: it runs the timed plate sequence. The plate1 coroutines in the other molding scripts have the same problem. I'd like them to have descriptive names so the timing logic is easier to find and follow. Behaviour must not change.

In rice1, the plate handler plays tween "1" and starts the coroutine by string with StartCoroutine("p"). It then disables the plate tk2dButton. The coroutine p waits in steps: "r" shrinks from 1s to 4s, "rl" grows from 1.5s to 3.3s, the effects play at 3.8s, and salt becomes draggable at 6s. The name p hides all of this. I'm renaming it to plateSteps so it matches the same rename in molding, noodmolding, meatballs and ricemolding, where p1 becomes plate1Steps.

The coroutine is started by string name, so the compiler won't catch a mismatch. If I rename the method but miss the string, the coroutine silently never runs. The string and the method name have to change together. I'm keeping the string form rather than switching to StartCoroutine(plateSteps()) because that keeps the edit small and consistent with the sibling scripts. The comment about a second tap restarting the coroutine needs the new name too. I still need to check whether anything else calls StopCoroutine or StartCoroutine with "p", for example a StopCoroutine("p") somewhere. There are no automated tests for this. To check it by hand, tap the plate and confirm the sequence still runs to the point where salt becomes draggable.